The plot drawing code is hard to read. The method that records the first pen seen (falling back to blue) has a name that reads like a yes/no query, but it returns nothing and sets state. The scale calculations also carry casts that add noise. I want the code tidied for readability, with drawing behaviour left exactly as it is.

The private method `IsPenExists(Pen pen)` returns void and sets `this.defaultPen` when it is still null. Its name suggests a boolean check, so a reader at the call site in the draw routine cannot tell that state changes there. `EnsureDefaultPen` says what it does. It is private, so the rename probably touches only this file, but I still need to search for any other callers. Sibling files are getting similar cleanups, such as clearer local names and dropped casts, so this fits that pass.

`xSampleScale` and `ySampleScale` are computed as `(float)(DrawRectanglePix.Width / (xMax - xMin))`. `xMax` and the others come from the axis `Maximum` and `Minimum`, and the rectangle is probably a `RectangleF`. If so, the whole expression is already float and the cast does nothing. I need to confirm those types, because the cast can only be dropped if the code still compiles with no change in precision. The result is unchanged, including the equal-minimum-and-maximum case the existing comment describes. No new test is needed beyond checking that existing plot output matches.